In non-section 2D views, the angle measurement draws its legs from the wrong place. The leg start points use raw model coordinates instead of the mapped display position, so on screen they sit off the actual geometry. Angle legs should line up correctly in every view type, not just section views.

Right now the code computes l1p1VD and l2p1VD through viewMap2D.VD only when view2D.IsSectionView is true. Otherwise it wraps the raw line1.p1 and line2.p1 in a Vector2 and passes that to ViewManCtoDC. The endpoint beside them, endpoint2VDPos, already goes through the VD mapping before ViewManCtoDC, so the two sets of points end up in different coordinate spaces. Subtracting l1Pos from endpoint2VMDCPos to get origin_absTo_l1 then mixes those spaces in any non-section view. I could try special-casing the other view kinds, but VD is the mapping every other display point here already uses, so I will always use it and drop the branch.

The angle drawing code in the other measuring file has the same section-only branch on Points[1], so I am changing it the same way there too. A test should place an angle in a plain 2D view with a non-identity mapping and check that the leg start positions match the VD-mapped points. It should also check that section views behave as before.